The hit-test and transparency code mixes raw RGB triples with named colours like Color.Red and Color.White, so it is hard to see which mask colour maps to which button. Use the standard named colours everywhere an exact equivalent exists, without changing behaviour.

Right now this control keys out magenta with Color.FromArgb(255, 0, 255) on both ends of SetColorKey. It also identifies the volume-down and media-stop buttons by comparing the sampled mask colour against FromArgb(0, 255, 255) and FromArgb(0, 255, 0). Nearby code already writes Color.White, Color.Black and Color.Red by name, so these triples are the odd ones out, and readers have to decode them. Each one has an exact named match: Magenta, Aqua and Lime. I'll swap them here and in the sibling controls, which have the same SetColorKey call and similar mask checks. Values with no exact name, such as (0, 130, 0) or (255, 0, 132), stay as they are instead of being rounded to a nearby colour.

The risk is equality. In System.Drawing, a known colour and a FromArgb colour can carry different name and state even with the same ARGB value. Whether == then treats them as equal depends on the framework this targets. The existing Color.Red and Color.White comparisons against sampled pixels probably mean == matches on value here, but I still need to check that. A test should sample an aqua and a lime mask pixel and confirm that the VolumeDown and MediaStop KeyDown still go out and that the magenta key still renders transparent.